The event scene tests stop too early. The business train test ends once the train has left and the business is dispatching. The balloon test ends once the ranking is listed. Neither cycle is ever followed to its end. The train coming back and the business being completed and finished is not covered. The balloon landing and being loaded, packed and shipped a second time is not covered either. Regressions in the return half of these loops would go unnoticed, so both tests should run each cycle through to its next state.

The business test waits for the train to leave and asserts one "Patch /api/businesses/1/start" and IsDispatching, and then it stops. To go on, the server has to report the business as dispatched with an end time that has passed. The start answer in the server data probably already holds that state. So I can serve that same file as the answer to "api/businesses.GET.json" while the station polls. I scope this with a using block around ServedAnswer, which keeps the override from leaking into later steps. I read the file with File.ReadAllText from Path.Combine(GameHarness.ServerData, "api", "businesses", "1", "start.json"), so the file needs System.IO. I could write a new fixture instead, but that risks drifting away from what the start endpoint really returns. After the train returns, I assert that the state is BusinessModel.State.Finished, that the train is idling, and that exactly one complete PATCH went out. The completion has no helper trophies to collect, so no further UI should be needed. Whether the polling interval fits inside the 120 wait is worth a check.

The balloon test ends with the ranking view open. I close the BalloonRankingWindow and wait until it is gone and the balloon is not moving, which means it has landed. Then I tap the port again and wait for two CargoItems. I pack each one the same way the first round does, and fly. I also have to check that the server data gives a second set of cargos after shipping. If it doesn't, the "two cargos listed" wait fails.

The new checks are the shipping count, which should now be 2, the balloon moving again once the view has closed, and no exceptions across the longer run.